When every chain good of the day has already been bought, opening the chain goods box in the shop shows nothing: the box closes straight away. It should instead show the last goods of the chain, with an order label reading like "3/3" for a three-item chain, so players still see where the chain ends and the box never vanishes on them.

Right now `Apply` takes `chainGoodsPurchaseCount` as the index into the chain goods list and only uses it when it is below `list.Count`. Once the whole chain is bought, the count equals the list length. That makes `curGoods` null, and the box calls `OnClose`. The order label has a separate problem: it prints `chainGoodsPurchaseOrger`, which is a field whose meaning is unclear. It may not match the goods actually shown.

My plan is to clamp the index with `Math.Min(count, list.Count - 1)` so a finished chain lands on the last goods. An empty list gives -1, and a null list also maps to -1, so both still close the box. I will also derive the label from that same index, as `idx + 1` over `list.Count`, so the number always describes the goods on screen. I could have kept the out-of-range check and added a separate "all bought" branch, but clamping keeps a single path. Whether buying the last goods again should be allowed is probably decided elsewhere, and it is worth a look. A negative count would get through `Math.Min` unchanged and still close the box, the same as today.

The test should set the account's chain bought count to the number of chain goods, which is three, for today. Then it opens the shop and the chain box, and asserts that `curGoods` is the list's last entry and that the label reads "3/3".